Hotfix Lua states are cached by the argument string alone. When two different inject points or moments share the same argument, the first script to run claims the cached state. Later lookups then pull functions from the wrong script. Reloading the hotfix config or clearing the hotfix scripts also leaves the old states cached, so stale scripts keep running. Each distinct hotfix should run its own script, and reloads should take effect.

Right now TryGetFunction resolves a script with TryGetLuaScript(injectPoint, moment, argument). It then checks _luaStates for the argument alone. If that entry is missing, it creates a LuaState, runs the default scripts and then the resolved script. If the entry exists, it just calls GetFunction on it. The script lookup depends on all three values, but the cache key depends on only one. So a second hotfix with the same argument at a different point or moment silently gets the first script's state, and its own script never loads. I'll build a composite key from injectPoint, moment and argument, joined with "|", and use it everywhere the dictionary is touched. That makes the cache line up with the lookup. Nesting dictionaries would also work, but the flat string key keeps the change small. I'll also correct the doc comment, which currently documents the argument-only behavior.

The other problem is staleness. When the config resource is reloaded, or ClearHitfixScript empties HotfixList, _luaStates still holds states built from the old scripts. I'll clear the dictionary in both places. In the load path I'll clear it right after assigning _hotfixConfig, and before the null check, so a failed cast still drops the old states. Tests should cover three things. Two hotfixes sharing an argument but differing in point or moment must return functions from their own scripts. Repeated lookups with the same triple must reuse one state. After a reload or a clear, the new scripts must be picked up.